User and group lookups break when a typed name contains characters that are special in LDAP filters, such as parentheses, asterisks or backslashes. Such a name can produce a malformed filter or match the wrong entries. Names should always be matched literally. Separately, the existence check reports "The user (...) found in the domain ..." even when the user is not found. That message misleads callers and should appear only on a real match.

Today the SAMAccountName lookup and the cn search concatenate `user` and `strName` straight into the filter string. A name like "Smith (Contractor)" closes the filter early, and a typed `*` acts as a wildcard. There is already an escaping helper, `EscapeLdapFilterValue`, in `LDAPUtils`, but it is private. I'll make it internal and call it here rather than write a second escaper, so every caller escapes the same way. In the "starts with" branch I escape only the name and keep our own trailing `*` outside it. That way the prefix search still works, while any `*` the user types becomes literal. The empty-name check runs on the raw value before escaping, so it is unaffected. The `DirectoryEntry.Exists` path builds a path, not a filter, so filter escaping doesn't belong there. It probably deserves its own look later.

In that same `Exists` block, the `if` has no braces. Only `retValue = true` is conditional, and `strMesg` is always set to the "found" text. Wrapping both statements in braces fixes that. Tests should cover names containing parentheses, `*` and `\` in both the "is" and prefix searches. They should also check that a missing user leaves no "found" message.